The water-gatherer placement preview reads its configured water search distance into a local named `asOrDefault`. The name describes the helper that was called, not the value. The local should say what it holds, so the preview check reads clearly. Placement behaviour must stay exactly as it is.

The preview code reads `waterDistanceBelow` from `data` with a default of 1 and passes it to `CommonCalculations.IsWaterNear` together with `positionBuild`. When the result is `ECanPlaceWaterGathererJobResult.Success`, the preview turns green and the selection size display is hidden. The trouble is only the local's name: `asOrDefault` echoes `GetAsOrDefault` and says nothing about what the number is. I rename it to `waterDistanceBelow`, which matches both the JSON key and the comment just above. That makes the call's second argument self-explanatory. The comment about the default matching the one-argument `IsWaterNear` stays, because it still holds.

This is a rename of a local only. The key, the default, the comparison and the branch effects stay identical. I'm doing the same kind of cleanup elsewhere, for example renaming `obj` to `point` in the lighting injection-point parsing, so names describe what they hold. No test needs to change. An existing preview test, if one exists, should still see green at the same positions.